The two constants in the Adler32 checksum class carry an unclear "_Jadler" suffix. It adds noise and hides that they are the standard Adler-32 modulus and the block-length limit. They should have plain names that match the comments and the algorithm, with the checksum output unchanged.

Adler32 declares two private constants, BASE_Jadler set to 65521 (the largest prime below 65536) and NMAX_Jadler set to 5552 (the largest n that keeps the sums within 2^32-1). The accumulation loop takes k as the smaller of len and NMAX_Jadler. After each block it reduces s1 and s2 modulo BASE_Jadler. The comments already call these BASE and NMAX, so the suffix only makes the code harder to read and to compare with the usual description of the algorithm. I rename them to BASE and NMAX and update every use: the block-size choice and the two modulo reductions. The values and the logic stay exactly as they are.

The constants are private, so nothing outside the class can refer to them. A search of the project is still a cheap way to confirm that. A test should pin the known result: starting from 1, the single byte 0x61 gives 0x00620062. Another test should cover input longer than 5552 bytes so the block boundary and the reduction are exercised.